The drive-picking helpers and the folder-browse backup/restore screens break when the app runs where the system directory comes back empty, as on non-Windows runtimes. They should still find a usable root and carry on, with no change to how they behave on Windows.

Each place here, in getFirstWithoutWindowsDrive and getFirstWithoutWindowsDrive_AvlableMb, and at two folder-browse sites in another file, calls Path.GetPathRoot(Environment.SystemDirectory) to learn the Windows drive. Environment.SystemDirectory is an empty string off Windows. Depending on the runtime, Path.GetPathRoot on an empty string either throws or returns nothing useful. So the drive scan, and the branch that opens the FolderBrowserDialog, fail before they do any work. The fix is to pass "/" when the system directory is empty. That makes the root "/", which matches the filesystem root on Unix-like systems.

I could check for null after GetPathRoot, or add one shared helper. But there are only four call sites, so a small inline conditional at each keeps them uniform and easy to read. On Windows SystemDirectory is never empty, so the behaviour there stays the same. Off Windows, the value of winDrive is then compared against the entries from Directory.GetLogicalDrives, and that comparison probably needs a look. A test should set up an empty system directory and check that neither helper throws, and that Windows still skips the system drive.